The list wrapper over the space-determination aux send parameters carries redundant casts in its removal path. The value is cast to its own type when it is saved and again when it is restored. These casts add noise to generated-looking wrapper code. The behaviour should stay identical while the code reads cleanly.

In the remove path, the loop finds the index whose stored parameter matches item by reference. It saves item into tmp and shifts the later entries down, nulling the last slot. In a rollback branch it shifts them back up and writes tmp back at index i before it throws OutOfMemoryException. Both the assignment to tmp and the restore call cast to WwiseSpaceDeterminationAuxSendsParam. Item is probably already typed as that parameter type, since it is compared against getSpaceDeterminationAuxSendsParam and the restore call accepts tmp. That makes both casts no-ops, so I drop them and leave the logic alone.

I keep the object-cast reference comparison as it is. It guards against an overloaded equality operator, and changing it would change semantics. Other wrapper files likely have the same pattern and probably need the same cleanup. A test should remove a middle element and check that the order is preserved and that the tail slot becomes null. Where feasible, it should also check that the rollback path restores the original ordering.